The order-entry window's send handler is still named as if it only ever buys, though its job is to send the entered order. The Return key, the comments about the client and stock checks, and the ACX list all refer to that buy-specific name. The notification text block's name is also misspelled. Both make the code harder to read and search, and they mislead anyone wiring up or reviewing the send path. I want the handler named for what it does and the notification field spelled correctly, with behaviour and on-screen output left unchanged.

Today the Return key handling calls Buy_Click, but only when txtLot or txtAmount has focus. Buy_Click first rejects the send if txtPriceLow or txtPriceUp parses to zero, and then runs its other checks. Several comments lean on those checks by name. The client path zeroes txtLimit and txtBalance so the previous client's figures cannot pass Buy_Click. ShowStockData clears the prices so a suspended stock is rejected. The ACX selection copies the stock into cboStock.Text because Buy_Click reads it from there. The handler sends whatever order the window holds, so "Buy" describes it wrongly. Separately, the notification TextBlock is called tbNofitikasi, which is a transposition of "Notifikasi", the word the StockRow fields themselves use.

I'm renaming the method to Send_Click rather than adding a new handler that forwards to the old one. A forwarding wrapper would keep the misleading name alive and give two entry points to the same logic. A straight rename keeps one definition. I'll update the Return-key call and the four comments that mention the handler so the explanations of why limit, balance and prices are zeroed still point at the right method. For the notification field, every use in ShowStockData moves to tbNotifikasi: clearing the text, setting "Note: " plus Notifikasi, and setting the ToolTip from NotifikasiDetail. The logic stays exactly as it is.

The risk is in the markup. A button's Click is probably wired to Buy_Click in the XAML, and tbNofitikasi is probably declared there by x:Name. The code-behind only sees that field through the generated partial class. So the XAML still needs a look and almost certainly has to change in step, or the build fails on a missing handler or field. I should also search the rest of the project for any other reference to either name, such as another window or a command binding that calls the handler by name.

There is no logic to test here, but a quick check should confirm three things. Pressing Return in the lot or amount field still sends. The send button still fires the same checks, so zero prices are still rejected. Choosing a stock that has a notification still shows "Note: …" with the detail tooltip, and choosing one without a notification leaves the field empty.